When ODT, OTT or managed PNG generation fails, the converter is supposed to print a JSON error and then fall back to HTML. These error reports are built from ad-hoc objects, so their output is not guaranteed to serialize the same way as other responses. Error output should have one consistent, well-defined JSON shape with the same "status" and "message" keys.

Right now the catch blocks in ConvertToOdt, ConvertToOtt and the managed PNG path call WriteJson with anonymous objects carrying status and message, and then call ConvertToHtml as a fallback. Anonymous types have no declared contract. If the JSON setup relies on a fixed set of known types, which I suspect but still need to confirm in WriteJson and its serializer options, these objects may fail to serialize or may not match the other responses. The error path is exactly where output needs to work.

I'll pass a named response type with lowercase status and message members instead, so the emitted keys stay the same. Changing WriteJson to accept only object would not help, because the type still has no contract. The same replacement probably applies to every other anonymous WriteJson call in the program, and the type has to be registered wherever the serializer expects it. A test should force ODT generation to fail and check two things: the output contains status "error" and a message starting with "ODT generation failed: ", and the HTML fallback is still produced.